When an ability is aimed by tapping a case, the tap also moves the ninja a step forward, so the Kunoichi ends up one case beyond where the player tapped. Cases to the left of x=0 can also resolve to the wrong case. The tap should only aim the ability, and the teleport or blast should land exactly on the tapped case on either side of x=0.

The pickup ability test currently accepts the faulty behaviour. It taps one case forward and to the right, comments that the tap is "also a step forward", and expects the Kunoichi at target plus Vector3.forward because the teleport adds to the step. On the grid side, GridElement.GetGridCaseFromRealWorldPosition casts each scaled coordinate with (int), which truncates toward zero. A world position a little below zero, or just under a negative case, therefore maps to the neighbouring case nearer zero, and right-side targets just under a case can show it too. I am switching the conversion to Mathf.RoundToInt rather than adding per-caller offsets, because every grid lookup goes through it. The tap handling also needs to stop adding a step while an ability is armed; that code still needs a look.

The test should now cover the negative side. It swipes left first so the ninja has turned and the target sits left of x=0 at Case + (-1, 0, 1). It then taps that target. The Shino's blast must land exactly on it and the Kunoichi must end on it with no extra forward step. Hood and Samfi need no changes. Rounding may shift other tests that relied on truncation, so those are worth re-running.